The invoice report templates decide between document-currency and folder-currency amounts by comparing SaleDocument.CurrencyApplicationType to the bare number 0. A reader has to guess which currency mode that number means, and the meaning can drift silently if the underlying values change. The templates should state the intended currency mode by its name, and the printed invoices must behave exactly as they do now.

Throughout Facture_simple and the related report templates, every IIF that picks between the Currency* fields (CurrencyBalanceDue, CurrencyId, CurrencyTotalDueAmount, the DetailTaxAmount currency amounts) and their folder-currency counterparts checks CurrencyApplicationType == 0. The zero means the document is in the unique currency mode. I'll compare against (int)FacturationRelatedData.CurrencyApplicationType.UNIQUE instead, and the comparison stays an int comparison. I'm assuming UNIQUE has the value 0, and I need to confirm that before I touch anything, because a different value would quietly switch which branch prints. Defining a separate constant in each report is less attractive than using the existing enum from the data sources namespace, since the enum keeps every template tied to one definition.

Each generated partial class and script file that uses the enum needs a using for EBP.Invoicing.Module.Windows.Reports.DataSources. The compound condition that also checks CurrencyTotalDueAmount != 0 keeps that second clause unchanged. I also have to catch every occurrence, including the long RTF ecotax expressions, so that no report is left comparing to 0. The test should render an invoice in unique-currency mode and one in another mode and check that the amounts, the decimal counts and the currency symbol match the current output.